The part classes (asi_alim, asi_mot, asi_linkhelec, asi_linkhhydr and others) are full of redundant (object) casts. These appear on values assigned to the ref object output of getproperties___ and on the null passed to MoveToEx_. They add noise and make the property tables harder to read. The wanted outcome is the same code without these casts and with unchanged behaviour.

In getproperties___, each case writes into a ref object parameter with an explicit (object) cast, for example value = (object)D.intensity___ or value = (object)typecode. Assigning to an object already boxes implicitly, so the cast does nothing except clutter the switch. The same holds for the (object)null passed as the last argument to MoveToEx_. I want to drop these casts across the part classes so the property mappings read as plain key-to-value tables.

The catch is that removing a cast must not change semantics. Boxing keeps the static type of the expression. So D.intensity___ still boxes as whatever type its field declares, and a literal like 0x8000000Au stays a uint. A bare 2 still boxes as int, exactly as (object)2 did. For the null argument, I still need to check that MoveToEx_ has no competing overload where an untyped null would be ambiguous or bind differently. A test should check that each property id still returns the same boxed type and value, and that return codes are unchanged.